A raid's outcome is judged against the wall clock instead of the game's own time. When the world is paused, runs faster, or is driven by scripted waits as in the tests, a properly defended caravan can still be reported robbed. The 20-second rule should follow game time.

When a raid starts, its RaidInfo gets a Start stamp of DateTime.UtcNow.Ticks. When it ends, the caravan counts as robbed if kind is not 1, or if fewer than 20 seconds of real ticks have passed since Start. The world, though, advances on its own clock, and the host's "/wait" steps move that clock without real time passing. So a raid that is fought off after a long in-game wait still shows under 20 real seconds and is announced as "raid_lost". I will read both timestamps from a single Now value. It should probably be the game or network time, still in ticks, because the comparison uses TimeSpan.TicksPerSecond * 20. Setting Start and checking the elapsed time against the same source keeps the two consistent.

Active is an in-memory dictionary, so no stored wall-clock stamps need migrating. Whatever backs Now still needs a look to confirm it is ticks and that it moves forward while the world is simulated. Tests should pin down both outcomes. Killing every raider after more than 20 in-game seconds should avoid the "raid_lost" announcement and the "robbed" audit. Losing, or ending the raid early, should still produce them. I will also rework the existing scenario that waited far away so it kills the trolls and then waits.